The fire-puff and beam materials each choose their shader property names separately. The beam uses the shared texture-slot choice for its texture, but both materials spell out the unlit/emissive colour names inline, and the puff does the same for its texture. If that choice ever changes, the copies can drift apart and one material silently loses its texture or colour. The puff generator also calls its vertical offset "dz". Make this code consistent and clearer without changing how either material looks.

Right now the puff material sets its texture with `unlit ? "_UnlitColorMap" : "_EmissiveColorMap"` and its colour with `unlit ? "_UnlitColor" : "_EmissiveColor"`. The beam already uses `TextureSlot` for its texture but repeats the inline colour ternary. So the same decision is written in three places and looked up through a shared member in only one. I want both materials to go through one texture slot and one colour slot. That way a future shader switch is made once. I'll route the colour through a `ColourSlot` member next to `TextureSlot`. I still need to check whether it exists, and add it if it doesn't. I also need to confirm that `TextureSlot` gives exactly the `_UnlitColorMap`/`_EmissiveColorMap` pair. Otherwise the puff would quietly change which property it writes. Colour scaling stays as it is: the puff keeps its 0.6 factor on `Plugin.WaveBrightness`, and both clamp brightness at zero. Every `unlit` use in these two methods should go away. Other callers of that flag still need a look before I touch it.

In the puff texture loop, `dz` is computed from `y` on a 2D 32-pixel grid. Calling it `dy` matches `dx` and the circle comment; the maths is unchanged. This is a tidy-up pass, so small nearby cleanups, such as redundant parentheses in the beam colour lerps, belong with it. A test should build both materials with `unlit` true and false. It should check that the texture and colour land in the same property names as before, with the same colour values.